Across the fiscal services, several methods store a freshly built result in a local variable only to return it on the next line. This is noise that analyzers flag and that slows reading. The aim is to return these values directly with no change in behavior.

In this report class, two methods build a list of DTOs in a try block. One is of NFEmitirDto and the other of ItemTransferidoDto. Each wraps the list in a ListResponse, assigns it to a local named response, and returns that local. The local is never read anywhere else, so it adds nothing. The same pattern shows up elsewhere in the fiscal services: Concatenar, CalcularBase, and the PafNfce generators that return an ExecutionResponse. I want to clean them all up together so the style stays consistent.

The fix is to return the constructor call directly. The catch blocks stay as they are. Everything inside the try is evaluated in the same order, and the return still sits inside the try, so any exception takes the same path as before. I considered a broader rewrite of the loop that builds the DTOs, but the goal is a purely mechanical cleanup, so I'm leaving that alone. No new tests are needed. The existing report tests should still pass and return identical lists.